Tapping the cut button twice quickly, while a cut is already reeling the rope in, starts a second cut. The buttons then get switched back more than once, and the UI can end up in the wrong state. A second tap during the reel-in should do nothing.

Today Cut() checks only that currentState is Handling and then starts the CutE coroutine. The state stays Handling until that coroutine changes it, probably after the reel-in has progressed or finished. During that window a second tap on cutBtn passes the same check and launches another CutE. Two coroutines then restore the buttons. That is why the test expects cutBtn to end up hidden while pickBtn is visible. I set currentState to Scrolling synchronously, before starting the coroutine. The check then fails for any later tap during the reel-in, which is simpler than adding a separate "cutting" flag. It also matches the state flow I'm documenting in the class summary: Handling goes to Scrolling during the reel-in, then to Idle.

I still need to confirm that CutE does not depend on seeing Handling at its start, and that the Scrolling-state update logic handles the cut reel-in properly. The test should tap cutBtn once, then check that a second tap is rejected while it reels in. After reaching Idle, it should assert that the joint is gone, pickBtn is visible and cutBtn is hidden.